Two problems affect the generated filter SQL in the strategic planner facade. Filtering by marketing activity type produces an unquoted path value, which breaks the query. Also, a filter can pick up the control type, operator, field type or value left over from the previous filter in the list. Each filter should produce a correct, quoted condition built only from its own settings.

In the marketing activity type branch, when AF.GetNHPath returns a non-empty _Path, it is appended to _sb_level_1 as a bare value. Single quotes inside it are doubled, and special characters are trimmed and replaced, but there are no surrounding quotes. The result is probably read as an identifier or as invalid syntax, not as a string literal. I'll wrap the format in quotes. The existing doubling of quotes keeps embedded apostrophes working, so no other escaping needs to change. The else branch and the other field types need a quick look to confirm they already quote their values the same way.

The loop over filters clears _sb_level_1 at the top of each pass, as the comment says. It does not reset _controlType, _operator, _fieldType or _sValue. If a filter's XML leaves one of these out, the previous filter's value leaks into it. I'll null all four next to the buffer reset. The code after that may need to handle them being null. Tests should check that a path containing an apostrophe comes out quoted and escaped. They should also check that a second filter missing its operator does not inherit the first filter's operator.